The configuration-set builder and the meter command builder carry casts to byte that do nothing: the size literals 4, 2 and 1 passed to FillCmd are wrapped in (byte), and the meter parameter is cast to byte before it is stored in the buffer. These casts add noise and suggest a conversion is needed when it is not. They should be removed so the code reads cleanly, with every command producing exactly the same bytes as today.

For the configuration set, the builder splits setValue into one, two or four bytes depending on size. It then calls FillCmd with the command class, CONFIGURATION_SET, parmNo, the size as a (byte) literal, and the value bytes. The meter builder fills myByte field by field and stores (byte)param at index 5 before handing the array to the single-argument FillCmd. The comment there says that overload only copies the array.

The literals 4, 2 and 1 are constant expressions that fit in a byte. C# converts them to byte implicitly wherever a byte parameter or params byte element is expected, so the explicit casts are redundant. For param, the cast only does nothing if param is already declared as a byte. I will confirm its declaration before dropping the cast, because if it is an int or an enum the cast is required and removing it will not compile. I am keeping the (byte) casts on the enum values and on the shifted and masked setValue pieces. Those are real conversions from enum and int and cannot go.

The one real risk is overload resolution. FillCmd has at least a single-array overload, and there may be others. An uncast int literal could in principle bind to an overload taking int or object instead of byte. I need to check every FillCmd signature to make sure the same overload is chosen as before. A test should pin the exact output bytes for CONFIGURATION_SET with sizes 4, 2 and 1, including a value such as 0x12345678 to check the byte order. It should also pin the meter command's array contents, with the parameter at index 5.